The analysis manage panel still sends every request to the results display handler and the dockable pane handler using one shared, global list of request codes. The handlers now each own their set of request ids, so the panel's buttons, sliders, palette box and session controls need to send the ids that belong to the handler receiving them. Each control must keep its current behaviour and keep passing the same panel reference or none. This matters because a request code the handler does not recognise means a click silently does nothing. Imports the file no longer uses should go too.

Today every click handler in this panel does the same thing. It takes ExternalEventService.Instance, looks up either ResultsDisplayExternalEventHandler or DockableManagePaneRequestHandler, calls Request.Make with a value from the global RequestId enum, and raises the event. Some calls pass `this`: reset view, UPDATE_VIEW from the refresh button, slider mouse-up and SetSliceInfos, UPDATE_PALETTE, DELETE_SESSION, EXPORT_SESSION and PREPARE_ARM. SHOW_M_VALUES passes an explicit null, and the rest pass only the id. The ?. chain means a missing handler makes the click do nothing, and that stays.

The need comes from the handlers owning their request ids in their own nested RequestIds enums. Request.Make now probably takes a plain int, because other callers, such as CalculationCommand and the other panel files, already pass a cast value like (int)DockableManagePaneRequestHandler.RequestIds.UpdateCasesList. So I rewrite each call to cast the matching member of the receiving handler's own enum. I could add an overload of Make that accepts the old RequestId, or keep the global enum as an alias layer. Either would keep two sources of truth. Naming the owning handler at each call also makes it obvious when an id goes to the wrong handler.

The mapping has to be exact, one old code to one new member. For the display handler: SET_DEFAULT_VIEW becomes ResetRegionView, UPDATE_VIEW becomes RefreshResults, and UPDATE_PALETTE becomes RefreshScale. SHOW_M_VALUES becomes ShowMValuesTable and SHOW_M_SLICES becomes OpenSlicesTable. The five animation codes become ResultsAnimation, ResultsAnimationRecordToFile, ResultsAnimationRecordToModel, SetupAnimationParameters and StopResultsAnimation. For the pane handler: SHOW_PYROTEXT_VIEW becomes ViewPyrotext, and SAVE_VIEW becomes SaveImage, for both the image button and the model save button. SAVE_VIEW_WITH_SCALE becomes SaveImageWithScale and CHANGE_DESCRIPTION becomes EditPyrotextModelDescription. The session codes become UpdateSessionData, CaseCreation, RemoveSession and ExportSession, and PREPARE_ARM becomes CalculateModelEvacuationParameters.

The edge cases are the pairs that must not collapse. APPEND_IMAGE and APPEND_MODEL_VIEW stay distinct as AppendImageToPyrotext and AppendImageToPyrotextModel. SHOW_VIEW and SHOW_MODEL_VIEW stay distinct as ViewPyrotextImages and ViewPyrotextModelImages. The two save buttons deliberately stay identical. The argument each call passes must not change: `this`, null, or nothing. The comments around these calls still use the old upper-case names. I leave them as they are, since they describe the intent, though they may read oddly beside the new member names.

With RequestId gone from this file, I also drop the imports it no longer needs. Those are Alviria.Code.IO, Alviria.Code.Mathematics.Graphs, Alviria.Revit.Forms, the Ixnotec JsonResults and Objects namespaces, and the three Query namespaces. Much of the selector and expander code probably now lives in other partial files of AnalysisManagePanel, so these usings are likely dead here. I'll let the compiler confirm that. The other partial files and the generated panel code need the same conversion, including READ_AREAS_SOURCE_DATA, MAKE_TENANT_SCREENSHOTS and the report template commands. The global RequestId enum should only be removed once nothing references it.

A test should capture, for each control, which handler type receives the request, which integer id it carries, and whether the panel, null or nothing is attached. The test should then assert the mapping above. In particular, both save buttons should produce SaveImage, and the append and show pairs should produce different ids. With no handler registered, nothing should be raised.